Two small spots in the FTApiCall limit-update and checksum code carry needless noise: a redundant copy of the loop variable when building each limit request, and an unnecessary cast in the checksum sum. Tidy both up so the code reads cleanly, with request strings and checksums unchanged.

In the loop over ProductId.Split(','), each ID is copied into ID1 just to append it after "|253=". The copy does nothing: ID is not captured by a closure or changed afterwards, so I can use ID directly. In the checksum routine, the loop adds (uint)strChars[i++] into the uint iTotalSum. If strChars holds chars, C# converts char to uint implicitly, so the cast is probably redundant and the sum stays the same. I should still confirm the element type of strChars. If it were something signed, such as sbyte, dropping the cast would change the conversion or fail to compile.

Nothing else in the file should need to change. The request format, the "|999=" suffix, the modulo 256 and the "d3" formatting all stay as they are. A test should feed a fixed request string, including characters above 127 if the input allows them, and check that GenerateCheckSum returns the same three-digit value as before. It should also check that each product ID still appears after "|253=".